The cost-centre and job/sub-job lookups in this common form are enabled by a different licence module from the one that gates analytic accounting elsewhere. Customers licensed for analytic accounting should get these lookups set up consistently with the other analytic features.

Today OnInit_CentriDiCosto sets CentroDiCosto.ViewName to "CentriCosto" only when ModuliGestionali.CostiRicavi is enabled. OnInit_Commesse uses the same check before it sets CodSottoCommessa.ViewName to "SottoCommesse" and wires CodSottoCommessa_BrowserFilter. Across the codebase the analytic features are gated by a scattered set of module names: AnalyticsControlling, ContabilitaAnalitica, ControlloAnalitico, IPermissionGestioneAnaliticaParziale and more. These are being brought together under ModuliGestionali.Analitica. Leaving CostiRicavi here would let the cost-centre and job lookups drift from the rest of the analytic behaviour. A customer could see analytic columns in documents while these pickers are not set up, or the other way round.

I am switching both checks to Analitica rather than adding a second condition. An OR of the two modules would keep the inconsistency alive. I still need to search for other uses of CostiRicavi and decide whether the member can go once nothing references it. A test should confirm that, with Analitica enabled, both methods set the expected view names and the sub-job browser filter. With it disabled, that setup should not happen.